Several tests that need the T0027 setup row (StpCod 1) absent each set it aside and restore it by hand. They use different holding tables and restore slightly differently. In the about-page test, the restore reinserts without clearing StpCod 1 first, so a row written in between would clash. I want one consistent way to run test code without that row and always get the original back.

Right now AboutPageShowsTheStoredVersion copies T0027 rows with StpCod = 1 into kept_t0027 and deletes them, in the same Mysql call that seeds GST017. Its finally then clears GST017, reinserts from kept_t0027 and drops it. The talvinor090 test does the same through t090_t0027, and the upgrade-pending test through z001_t0027. That test's restore does delete StpCod 1 first, because it inserts its own row. The copies have drifted apart. The about test's restore has no delete, so if anything writes a StpCod 1 row during the run, reinserting the kept rows would probably clash or duplicate.

I'll put the set-aside and restore into a shared Db.WithoutSetupRow(Action). Its finally always deletes StpCod 1 before reinserting from kept_t0027 and then drops that table. Then every caller gets the same cleanup, including tests that insert their own setup row inside the action. In this test the GST017 seed and cleanup stay outside the helper, and the fetch and span assertion move inside it. Keeping the helper call inside the existing try means the ID-VERSAO row is still removed even if the helper or the assertions throw. The other two tests switch to the helper as well, so their own holding tables go away. The test should still pin down that the page returns 200 and that span__VERSAO shows the stored version text while the setup row is absent.